Several names in the application manager code say something the code doesn't do. A private helper named as if it were asynchronous is a plain void method and is called without being awaited. Abbreviated locals such as `parms`, `ar` and `str` make the setup, rating-review and info-formatting paths harder to read. Some public methods also keep a throwaway variable just to wrap it in an async operation on the next line. I want these names and shapes to match what the code actually does, with no change in behaviour, so the next person isn't misled.

The setup entry point registers events, calls `InitPathAsync()`, starts capability validation, and then returns an async operation built from `Task.Run` around `SetupCore(appKey)`. `InitPathAsync` is declared `private static void`. It reads `ApplicationData.Current.LocalFolder.Path` and formats it for `UrlInvariant.UwpFolderPath`. The call site doesn't await it. So the `Async` suffix is wrong, and it invites someone to add an await or assume the path isn't ready yet. I'll rename it to `InitPath`. It's private, so the only callers should be in this class, but I'll search the project to confirm nothing else refers to it.

Two public methods, setup and the one that posts to `UrlInvariant.UploadMSPayUrl`, assign the result of `Task.Run<IAsyncResult>` to a local `task` and then return `task.AsAsyncOperation<IAsyncResult>()`. The local adds nothing. I'll chain `.AsAsyncOperation<IAsyncResult>()` directly onto `Task.Run` and return that. An equivalent option is a small helper that wraps a `Func<Task<IAsyncResult>>`. With only two call sites, that helper would add a name to learn without removing real duplication. The comment above setup says an invalid key throws inside the lambda and reaches the caller as a faulted operation. That still holds, because the lambda and the wrapping are unchanged and only the temporary goes away.

In the rating-review handler and the synchronous rating check, the dictionary of `token`, `appkey` and `customerkey` is called `parms`. I'll rename it to `parameters` and update the `HttpPost.PostAsync` and `HttpPost.Post` calls that use it. The surrounding logic stays as it is: the backend is notified before `RatingReviewEvents` is raised with a null sender, the check blocks the caller, and the response is read as a count. The same kind of cleanup is needed in the companion files. `SetupInternalAsync` keeps the `IAsyncResult` from `ApplicationManager2.SetupAsync` in `ar`, which becomes `result`. In `AppInformation.ToString`, `str` becomes `text` and the loop variable `variable` becomes `property`, since it iterates `GetProperties()`. The early return of an empty string when `ApplicationManager.Info` is null stays.

The risk is low because this is all renaming and inlining. The one thing to watch is a rename colliding with an existing identifier in the same scope. I'll check that no `parameters` or `result` is already declared in those blocks, because an outer `result` could otherwise be shadowed or fail to compile. Everything else here should behave exactly as before.

Tests should pin down behaviour rather than names. Setup with an invalid key should still give a faulted operation instead of a synchronous throw. The rating check should still map a "0" response to false and "2" to true. `AppInformation.ToString` should still return an empty string while `ApplicationManager.Info` is null and one line per property once it is set. The path initialisation should still produce the same formatted folder path it produced under its old name.